The food calculation view options and the other food and profile screens still use the old enum member names. The shared enums now name ideal-weight statuses differently: TooYoung, IdealWeightNotSet, Obese, OverIdeal, Ideal and UnderIdeal. The UI code therefore no longer matches the common model and fails to build against it. Please bring this class in line with the current enum names so it compiles again. Each status must keep the same explanatory text and the same above-ideal flag as before, so users see no change in the daily-need guidance on the calculation page.

FoodCalculationViewOptions turns calculation.Info.IdealWeightStatus into two things. One is the ideal-weight button label: "set" when no ideal weight has been declared, "change" otherwise. The other is DailyNeedBlock1, along with DogAboveIdealWeight. The switch still uses Puppy, NotDeclared, BeyondOverweight, SlightlyOver, CloseToIdeal and SlightlyUnder. The shared IdealWeightStatus now exposes TooYoung, IdealWeightNotSet, Obese, OverIdeal, Ideal and UnderIdeal, alongside Overweight and Underweight, which keep their names. The page model that sets WeightDirection is being moved to the same vocabulary. There, Underweight and UnderIdeal increase, Ideal maintains, OverIdeal, Overweight and Obese decrease, and TooYoung grows. That gives me the mapping for each case here.

I rename each label and leave the branch bodies alone, so the grouping stays exactly as it is. Obese, Overweight and OverIdeal still share the above-ideal text and set DogAboveIdealWeight to true. UnderIdeal and Underweight share the below-ideal text. TooYoung keeps the puppy text, and IdealWeightNotSet keeps the not-set text. The button check switches to IdealWeightNotSet. A status with no case still leaves DailyNeedBlock1 null, as the comment says. Any new member I don't handle therefore shows nothing rather than throwing. I could have reorganised the switch to mirror the WeightDirection grouping, but this is a rename, and reshaping the logic would risk changing behaviour quietly.

I also add using aliases for LifeStage and Weight, pointing at AlviVel.Common.Enums.Physiological and AlviVel.Common.UnitOfMeasure. The sibling files alias LifeStage the same way, probably because another imported namespace now defines a clashing type. The other food page model is getting the matching renames for TargetWeightSource, LoadingState and ActivityDataSufficiency. The remaining call sites still need a look. A test should check every status against the block text, the DogAboveIdealWeight flag and the button label, with IdealWeightNotSet giving the "set" label and every other status giving "change".